Two operations in the map database fail today. Identifier data for a plot can only be stored under one subplot, because a second subplot carrying the same identifier is rejected. Editing an existing string data record also writes to the wrong columns instead of changing its text. A plot should hold the same identifier in each of its subplots, and a string edit should replace only the first chunk of text while keeping its continuation chain.

The identifier data table has two unique indexes. One covers (PlotId, SubPlotId, IdentId), which is the real key. The other covers (PlotId, IdentId), which is too strict. Saving the same identifier for a second subplot of one plot collides with the narrower index, so I am making that one a plain, non-unique index. It probably still speeds plot-level lookups, and the three-column unique index keeps uniqueness per subplot. Separately, UpdateStringData sets ordinal 2 for the text and ordinal 3 for the next-chunk id. That looks one column off: the row probably starts with the id at 0, then Data at 1, then NextStringDataId at 2. I am moving both setters down by one.

The tests need to pin both behaviours. In the identifier test, after the existing asserts, I add a second subplot to the other plot, save the same entry there with a different value, and read it back. For string data, I read the first chunk of a multi-chunk string, set its Data to "z", update it, and check that GetStringData returns "z" followed by the untouched remainder. That proves NextStringDataId kept the chain intact. The short-string cases, where length is under 200, need the Substring bound to hold too.